The ExactOnlineService is split across several partial files, and each one reaches the same injected dependencies under different names. The HTTP client, for example, is called _httpClient, _connectionApi, _exactHttpClient and single-letter names, and the state service is _syncStateService, _tokenService or _stateService. A long block of alias properties exists only to keep these names working. I want each dependency to go by one consistent name so the code is easier to read and maintain. Behaviour must not change.

Today the main partial declares a pile of expression-bodied alias properties, and each one except a forwards to a primary-constructor parameter. This file's sync loops for sales invoice changes and payment term changes call the HTTP client through _httpClient and persist timestamps through _syncStateService. Both are just aliases of exactHttpClient and stateService. The aliases make it hard to see that all these names point to one object, and some of them, like _recordRepository for the order sync service, are misleading. I'm settling on one name per dependency: _exactHttpClient, _stateService, _orderSyncService, and the plain underscore-prefixed form for the rest. I'm keeping the underscore-prefixed names rather than switching every call site to the raw constructor parameters, because most of the existing code already reads that way and the rename stays mechanical.

In this file that means GetSalesInvoiceChangesAsync and GetPaymentTermChangesAsync go through _exactHttpClient, and the two SetValueAsync calls go through _stateService. The loop logic, the MaxSyncPages bound and the timestamp handling stay untouched. The other partials need the same treatment, for example _connectionApi, _tokenService and _syncService. Once no file references the extra aliases, I can delete them. The compiler is the real check here, since any leftover reference to a deleted alias fails to build. Existing sync tests should still pass unchanged, because every alias returned the same instance.